When a TV device runs on the null driver, the dashboard decides whether its leaf is visible only by checking the adapter's current display mapping. That can hide the leaf even though the navigation tree treats the display as mapped. The dashboard should count NullDriver displays as mapped so the two stay consistent.

Right now, when SAspect is replaced, the code sets leafVisible to false. It then walks currentMapInfo.DisplayIDList from the adapter's DisplaysManagerInfo mapping, looking for an entry whose DisplayIndex matches sDeviceTV.DeviceInfo.DisplayIndex. The comment says this mirrors BuildNavigationTree but leaves out its NullDriver bypass, and relies on displayUsability to cover that case. The result is that a NullDriver display missing from the current mapping gets leafVisible false, while the navigation tree treats it as mapped. The two disagree.

I'll start leafVisible from the same bypass: true when sDeviceTV is non-null and NullDriver is set. The loop can then only turn it true; it never clears it. I'm choosing this over changing displayUsability because it keeps the mapping test identical to BuildNavigationTree, and I still need to check there that the condition reads the same way. One edge case: the loop dereferences sDeviceTV without a null check, and I'm not changing that. A test should pin down that a NullDriver device absent from DisplayIDList still yields leafVisible true, and that a non-NullDriver device still depends on the mapping.